GetItemData and RefreshChipItemData in ChipItemDataMgr let an index equal to totalCount through to the list, so with four chips, index 4 goes past the end. They should treat totalCount as out of range: return null, or do nothing.

Both methods guard with index < 0 || index > totalCount. That accepts index == totalCount, which is one past the last valid position, and the value goes on to the list indexer. With four entries, index 4 passes the check in GetItemData and in RefreshChipItemData, and the indexer probably throws. The existing comments even spell this out. The fix is an off-by-one change: the upper comparison becomes >=, so every index from totalCount up is rejected. GetItemData returns null for those, and RefreshChipItemData returns early.

I keep the early-return style instead of wrapping the list access or catching an exception, because callers already expect null from GetItemData for bad indexes. I update both comments to describe the new rule. I still need to check that totalCount really matches the list's count and that no caller relies on index == totalCount. A test should cover four entries: index 3 is returned, index 4 gives null, −1 gives null, and a refresh at 4 leaves the data unchanged.